The bullet and wave scripts remember the last object they damaged in a field called `N`, a name that says nothing about its purpose. Anyone reading the hit logic has to rely on the comment to understand the "don't damage the same object twice in a row" rule. The field should have a descriptive name. Gameplay behaviour must not change.

In Zark_Bullet, the private field `N` holds the last GameObject the bullet damaged. In both collider-handling branches, damage is applied only when `N != target`, and afterwards `N` is set to `target`. This lets a bullet that survives an impact hit an object once, then hit it again after touching something else. Zark_Wave uses the same pattern with its own `N`. The one-letter name hides this meaning, so I'm renaming it to `LastTarget` in both scripts. I'm also rewording the bullet's comment so it refers to the new name.

This is a pure rename of a private field. Nothing outside each class can reference it, so no other script depends on it. Because the field is neither public nor serialized, no saved prefab or scene data is keyed to the old name. I'm leaving the logic itself untouched: the comparisons, the assignments, and the `DestroyAfterDamage` handling stay as they are. While tidying names, I'm also changing the local `Player` variable in DDOL's `LoadPosition` to `player`. A test only needs to confirm that a bullet still skips a repeat hit on the same target and hits it again after another target.